The DeepCopy class declares its many Shared Copy functions across several partial files, and they carry the Overloads modifier. Visual Basic requires that modifier to be used on every overload of a name in a class or on none. That rule covers all the partial parts together, so any Copy declared without it in another file breaks the build. The modifier also suggests these methods overload base-class members, which they probably do not. Every Copy overload should be declared the same plain way in all partial files, with no change in what any copy does.

Today every Copy in this file is declared Public Overloads Shared Function. That covers the single-argument forms that build a new object, and the three-argument forms that take a target and a ParamArray counter. The same is true in the partial files for parameters, documents, plate types, request templates and locations. The bodies follow one pattern. HandleCounter replaces the counter, ShouldBreak may return Nothing early, and a Nothing source returns Nothing. None of that depends on the modifier.

The problem is the modifier itself. In Visual Basic, Overloads is optional among overloads declared in the same class. If one overload of a name uses it, though, every overload of that name in the class must use it, or the compiler reports an error. Partial classes are one class, so the rule spans every file that contributes to DeepCopy. Anyone who adds a new Copy overload in a new partial file without the keyword gets a build error pointing at the overload they just wrote, because of code in other files they never touched. The keyword also suggests that these methods are meant to overload by signature against Copy members of a base class. As far as I can tell DeepCopy only groups static helpers, so that is probably misleading. I still need to check whether DeepCopy inherits anything.

I could instead add Overloads to whatever Copy lacks it and standardise on the keyword everywhere. That keeps the rule intact, but it keeps the trap for every future DTO file as well, and it keeps claiming a base-class relationship that likely does not exist. Dropping it makes the plain form the norm, and a new overload then needs nothing special. So I remove the modifier and leave each signature, parameter list, ParamArray, return type and body exactly as it is.

The main edge case is the consistency rule working the other way. Every Copy across all the partial files has to lose the modifier together. One leftover Overloads anywhere brings back the same error. I am editing this file along with the parameter/document, plate-type/request-template and location files, and I need to search the whole project for "Overloads Shared Function Copy" to catch any remaining declaration, including the RequestTemplateHeaderDTO forms further down the plate-type file. The second check is inheritance. If DeepCopy did derive from a type with Copy members, removing Overloads would make these declarations shadow by name instead of overloading by signature. The compiler would warn about that, and calls that used to reach base overloads would stop resolving. I need to look at the class header in every partial part before I commit to this.

Nothing about overload resolution inside the class should change. Overloads has no effect on which of the class's own Copy methods a call binds to. Callers that omit the counter still pass an empty array through the ParamArray, and HandleCounter still handles it first. The comments and XML docs about depth, null handling and field lists stay accurate because no body changes.

The first test is a clean build with no new warnings, which proves the modifier is consistent across every partial part. Beyond that, a small reflection test could check that each DTO type still has both a public static single-argument Copy and a three-argument Copy with a ParamArray counter. A few behavioural checks would also help: a Nothing source returns Nothing, and a target-form call with an omitted counter still copies the listed fields onto target.